The view-model code for the backup settings screen carries leftovers that do nothing: a parameter object that is built and never used, a cast on a null argument that adds nothing, and a `using` that is no longer needed. They cause analyzer and compiler noise and make the lookup harder to read. The cleanup must not change how the current settings record is found or created.

In `FindCurrentRecord` I build a `LibGpParams` named `Params` and never pass it anywhere. Both `GetData` calls for "MiBackupSttsGET" pass `(StringBuilder)null` as the parameter argument, and that cast is the only reason `System.Text` is imported. The logic I want to keep is simple. The first read uses `FirstOrDefault`. If it finds nothing and `InsertDefaultRecord` succeeds, a second read uses `First` so that a missing row still throws and the catch reports it. I can remove the local, the cast and the `using` without changing that behaviour. The same kind of cleanup applies to sibling view models, such as unused params objects and needless interface or enumerable casts, so I will handle those together.

The one risk is overload resolution. With a bare `null`, `GetData` must still resolve to the same overload and not become ambiguous. The `TareaProgramada` lookup already passes a plain `null` to `GetData`, which suggests this works, but I still need to check the overloads on this business component. Beyond a clean build with no new warnings, a test should check two cases. When no row exists, a default row is inserted and returned. When a row exists, it is returned directly.